When a package download fails partway, the app leaves files behind. A server reply like 404 is not treated as a failure. An asset bundle download keeps going after its bundle fails. Cleanup of a raw package looks for a local file named after the video's full URL, so the partly downloaded video is never deleted. A failed download should remove everything it wrote.

In the download coroutine, downloadError is set only when the request ends in an error state or times out. An HTTP response that is not a success, such as a missing file, passes as a good download, and its body is probably written to disk as if it were the file. I add a branch that sets downloadError from resp.Message when resp.IsSuccess is false. DownloadAssetBundle then goes straight on to fetch the ".manifest". I stop it with a yield break once downloadError is set, so the manifest is not fetched and the error is not masked.

On delete, the raw branch reads N["video"] as a local file name. Until the download completes, package.json holds the URL, so I keep only the part after the last '/'. That part equals the plain name once completed, so one path covers both states. It needs System.Linq for Last(). A test should delete one subtitle and one bundle on the server, run both downloads, and check that no files are left in the data folder.